When an incoming attachment entry for an Ereignis has no Loid value, processing fails instead of matching the attachment by its Bezeichnung or creating a new one. Entries without a Loid should resolve the same way as entries whose Loid finds no match.

Right now the lookup for an Ereignisanhang always calls System.Guid.Parse(loidStr) before trying anything else. The comment says the code falls back to matching by Bezeichnung and otherwise creates a new composition. That fallback chain only runs once the Loid lookup returns null. When loidStr is null or empty, Guid.Parse throws before the chain starts, so an attachment entry without an identifier is never matched by name or created.

The fix is to skip the Loid lookup when loidStr is null or empty and treat that case as "no match", letting the null-coalescing chain continue. I could use Guid.TryParse to handle malformed values as well. That would quietly hide bad data, though, so I keep the change narrow: empty or missing means absent, and a malformed non-empty value still throws as it does today. The removal step that protects the matched item from deletion can stay as it is, because it works on comp whichever way it was resolved. Tests should cover three cases: an empty Loid together with an existing Bezeichnung resolves to that attachment; an empty Loid with an unknown Bezeichnung creates one; and a valid Loid still wins over a Bezeichnung match.